The state summary printed by the text-driven host lists only the loaded scene names. A driver or replay script cannot learn what it can drag in the topmost scene, such as the tray's pieces or page views. The summary should also list those active draggable objects by path.

Right now the summary method builds a line that starts with "scenes:" and appends the name of every scene from SceneManager.GetSceneAt, and nothing else. Whoever drives the game through console input can see which scenes are open but not which objects take a drag. That information matters because the entry point now fixes Random.InitState(1) so a session replays the same way. A script has to name drag targets by a path that stays the same from run to run.

I'll add a "draggable:" line. It walks the root objects of the last scene (sceneCount - 1), which I take to be the top one. It collects every IDragHandler under those roots and writes each one's path with the existing PathOf helper. GetComponentsInChildren with no argument skips inactive objects, but I still check activeInHierarchy on each component's gameObject. A disabled behaviour on an active object still shows up, and that is accepted. IDragHandler is an interface, so I have to cast to Component to get the gameObject and transform. I probably need to confirm that the using directive for the event systems namespace is present. A test should load a scene with a known draggable piece and check that its path appears and that hidden pieces do not.